Star navigation targets currently look up the galaxy astro table using the star's ordinary id instead of its astro id. Wherever those two numbers differ, a star target resolves to the wrong astro entry, or to none, so its position and radius are wrong. Star targets should resolve to the star's own astro entry. The test fixture also needs to catch this: today it gives each star an id that matches its astro index, which hides the mistake.

`NavTarget.FromStar` sets `astroId = s.id`. The fallback name "Star " + s.id is correct to use the star id, but the astro id should come from `s.astroId`. The test host hides the bug. Aurelia has id 1 and sits at `astros[1]`, and Vesper has id 2 and sits at `astros[2]`, so reading the wrong field still lands on the right entry. Changing only the core line would pass against this fixture without proving anything.

So in the fixture I give the stars astro ids that differ from their ids: 100 for Aurelia and 200 for Vesper. I move their `Astro(...)` entries to those slots and grow the table from 200 to 400 entries, because index 200 no longer fits in 200 slots. The planets keep 101 to 103, and none of those clash with 100. The extra room also matters for the local-star swap test. That test copies the sun's entry into slot 3 and builds "Nova" with id 3. It should now copy slot 100 into slot 300, give "Nova" `astroId = 300`, and keep its id at 3, so that test also keeps id and astro id apart. There are probably other places that index astros by a star id; they still need a look.

The `FromStar` test should check both fields together. With a null display name it should give `astroId` 100 and the name "Star 1". That shows the astro lookup uses the astro field while the fallback name still uses the plain id, and it would fail if the two were swapped back.